The MP02 interface panel is effectively dead: its Read, Write, Import, Export and Upgrade buttons do nothing, and its configuration and product-info bindings stay empty. The panel should open with its MP02 configuration and product info populated and every button working.

Right now MP02InterfaceViewModel has no constructor. Nothing assigns MP02Config, ProductBasicInfo or ReadConfigCommand, WriteConfigCommand, ImportConfigCommand, ExportConfigCommand and UpgradeCommand. Even when the view resolves the view model, every binding hits null, so the panel looks fine but does nothing. The other view models in this pass, TwoWireInterfaceViewModel, MP02ConfigViewModel and the settings ones, are getting the same kind of wiring.

I'll add a parameterless constructor that resolves MP02ConfigViewModel from App.NFCMP02ServiceProvider. The MP02 view models live in that provider, and the view's DataContext lookup is moving there from App.ServiceProvider too. TwoWireInterfaceViewModel takes its config through its constructor, so I could do that here. It only works if MP02InterfaceViewModel is registered in a way that lets the container supply the argument, and I still need to confirm that registration. The read command receives a string; a non-empty value means OnRead(true), and a null or empty one means false. Both MP02ConfigViewModel and MP02InterfaceViewModel must be registered in NFCMP02ServiceProvider, or GetService returns null again. A test should check that, once resolved, MP02Config, ProductBasicInfo and all five commands are non-null, and that reading with an empty parameter passes false.